Every mission on offer today carries normal loot, however many map pieces the player has found. The loot level never changes, so collecting pieces brings no better rewards and missions all feel the same. Offered missions should carry a mix of loot levels that shifts from the lower end toward good and extraordinary as the share of map pieces found rises. Across waves, more than one loot level should appear.

Right now the LootLevelProgression in Missions holds one entry at progression 0 that weights only MapLootNiveu.NORMAL at 1. That is why every MapMission gets the same lootNiveu. I want five progression steps, at 0, 0.25, 0.5, 0.75 and 1. Each step gives weights to lowest, low, normal, good and extraordinary, so the mix moves upward as the share of pieces found grows. Writing five nested object literals with their own WeightedLootLevel arrays would be noisy. A small helper, LootWeights, takes the progression and the weights as params and pairs each weight by index with MapLootNiveus. It then drops any zero weights, so each entry lists only the levels that can actually appear. I'll leave a short comment naming the column order.

There are edge cases. The helper indexes weights[i] for every entry in MapLootNiveus, so every call has to pass at least as many weights as there are levels, and those levels must be in ascending order. I still need to check that MapLootNiveus really is ordered lowest to extraordinary and has five entries. Each step must keep at least one positive weight. A test should gather the MapMissions available across several waves and assert that their lootNiveu values include more than one distinct level.